The visibility of the project rows and the date/time rows on this form does not match the configuration the rest of the application uses. Project rows should appear under the same module setting that turns on the project search condition in ItemManageForm. Date and time rows should appear for living collections, for kind 1 items only.

Today `proj` tests `Rules.SysConfig.Value.Modules` against `Rules.Module.ProjectManagement`, and `col` requires `collType == Rules.CollType.IconNature`. Elsewhere in the application the module and collection enums are used under different names. Collection types are Living and Preserved, and module checks go through SysMod or SysConfig.Module. The project search condition in ItemManageForm is controlled by bit 512 of the modules value, cast to int. This form's checks are out of step with those, so the rows probably show or hide under the wrong settings. I am making `proj` test the same 512 bit directly, the way ItemManageForm does, so both places follow one rule. I am making `col` compare against `CollType.Living`.

Kind handling stays as it is. Project rows still need `iType != 1`, date/time rows still need `iType == 1`, and band and row follow kinds 2 and 1. A test should pin four cases. With bit 512 on and kind 2, project rows are visible. With that bit off, they are hidden. With kind 1 and a living collection, date/time rows show. With kind 1 and a preserved collection, they do not.